When a conversion finishes and a settings file is written beside the output, the document's PDF password goes into it as plain text along with the DPI, JPEG quality and TIFF compression values. Users share or keep these files next to their outputs and don't expect the password there. The settings file should still be written with the same keys, but the password value should be left empty in every place these files are produced.

In this file, two branches write a settings file after conversion: one saved to saveFilename plus strIniSettingsExtension, the other to destinationFilename plus the same extension. Both fill strIniSectionMain_PDFPasswordKey under strIniSectionMainKey with Convert.ToString(renderer.Password). The other values they write, such as DPI, JPEG quality and TIFF compression, are harmless. The password is the one value that is the user's own secret, and it ends up in a plain file that sits right beside the output.

I'm keeping the key and writing an empty string instead of dropping the SetKeyValue call. Whatever reads these files probably expects the key to be present, and an empty value keeps the layout the same. When no password is set, the file probably already gets an empty value, since Convert.ToString of an empty string yields "", so that case should not change. The same pattern appears in the other tools that write settings files: the renderers, the extractors, and the stamp utility with its "sot" key. All of them need the same treatment, or the password still leaks from one of them. I should also check the code that reads these files back. It probably needs to treat an empty password as "no password" and not fail.

A test should run a conversion on a password-protected document with settings saving on, in both branches. It should then check that the settings file still contains the password key with an empty value, and that the DPI, quality and compression values are unchanged.